AreEquivalent treats a null collection and an empty collection as different, so comparing null with an empty list returns false. Callers expect "no items" to be equivalent regardless of whether it is represented as null or empty. Null against a non-empty list should still be false.

Right now AreEquivalent returns true only when both list1 and list2 are null. If one is null and the other is an empty collection, it falls into the next check and returns false. That is the mismatch: an absent list and an empty list both mean "nothing here", and callers probably pass either form interchangeably. I want the early-out to accept any pairing of null and zero-count lists as equal, so I widen the first condition to test null-or-empty on each side. The following guard stays as is and still returns false when exactly one side is null, which now only happens when the other side is non-empty. That is the intended behaviour.

One side effect is that two empty lists now return true even when equivalent is null. That seems acceptable, since with no elements the predicate is never called. The comment above the check needs rewording to match the new behaviour. Tests should cover null vs empty, empty vs null, empty vs empty, null vs non-empty (false), and a non-empty comparison to confirm it is unchanged.